When the pointer is over a board square, the focus frame appears on top of that square and makes the square report a mouse leave. The frame then hides, the square is entered again, and the frame flickers without end. A click that lands on the frame is also lost. The frame should stay visible while the pointer is inside the square, and clicks on it should count.

Every square's Mouseleave handler sets focuskader.Visible = False unconditionally. The frame is a child control that lies over the square. Once it shows under the pointer, the square reports a leave, so the frame hides, the square gets an enter, the frame shows again, and so on. Clicks that land on the frame go to focuskader rather than the square, so they do nothing. My fix is one shared routine, also wired to focuskader.MouseLeave. It hides the frame only when MousePosition, converted to the parent square's client coordinates, falls outside that square's ClientRectangle. Every square's leave handler calls this routine instead of hiding the frame directly. A MouseDown on the frame is passed on to its parent square's OnMouseDown. I prefer this over making the frame pass-through, because it keeps the single shared frame.

The test helper UI.Mouse must send a button event to whatever child lies at the event's location, just as real input does. In MouseTests I put Cursor.Position inside C3, raise OnMouseLeave, and assert the frame is still visible. Before the next leave I move the cursor to (0, 0), so the frame does hide after all.